When a confirm popup is dismissed with OK or Close less than a second after it opens, a delayed focus call still runs after the popup is gone and pauses the battle. Closing the popup should leave the game's pause state as the player left it.

ShowPopup schedules SetFocus with Invoke at a one-second delay, and a comment there already admits the flaw. If the player answers the popup within that second, nothing cancels the pending call. SetFocus then fires with no popup on screen and pauses the battle. The cleanest fix is to cancel that pending invoke wherever the popup is dismissed, at the top of both OnClickOK and OnClickClose. I prefer this to dropping the delay or making SetFocus check whether the popup is still open: it keeps the intended delay for the normal case, and the callback stays simple. CancelInvoke does nothing harmful if SetFocus has already run. Once the fix is in, the warning comment can go.

In OnClickClose, MagicExtractComplete schedules SetUIFocus. Cancelling SetFocus first leaves that call alone, since CancelInvoke targets the method by name. OnClickOK may schedule something similar, which I still need to check. Any other path that hides the popup probably needs the same cancel. The game-over popup has the same delayed-invoke pattern with ShowTooltip, so I cancel it in its Close too. A test should open a popup, press OK or Close before one second passes, and confirm the battle is not paused afterward. It should also confirm focus is still set when the popup stays open past the delay.